The enhancement view model keeps its own list of installed on-this-PC cleanup models, and the model management view model tracks cancelled downloads. Both go unused and add state to keep in sync. Drop them so selecting a cleanup model just sets the provider and model, reloads settings, and enables enhancement.

Right now the applyCleanupModel callback gets EnhancementViewModel, sets the model on it, points AIEnhancementService at AIProvider.OnThisPc with the chosen id, then calls vm.RefreshOnThisPcModels(). That clears OnThisPcModels and refills it from LocalModelCatalog.Models, filtered by LocalModelStore.IsInstalled. After that it calls ReloadFromSettings() and sets IsEnabled. I'm removing OnThisPcModels and RefreshOnThisPcModels from the view model, and LocalModelStore leaves its constructor, so this call has to go. The comment has to drop its mention of the lists. The order still matters: the view model takes the model first, then the service is set, and ReloadFromSettings runs before IsEnabled, so the reload doesn't overwrite the new selection.

Anything that bound to OnThisPcModels or KeptCancelledModels, or that called KeepCancelledModelListed, probably needs a look. The DI registration of EnhancementViewModel should still resolve with just settings and the AI service. A test should pin down that after applyCleanupModel the service provider is OnThisPc, the model is the given id, and enhancement ends up enabled.